The doc comments on the stores commands start with job codes such as "STO-2:", "STO-6:" and "STO-7:". The finance, service and test code does the same with "FIN-3:" and "SRV-1:", and the command table has section comments like "START:", "ACC:" and "MB:". These codes mean nothing to anyone reading the code now. They belong to some planning scheme outside the codebase, and they go stale as the code moves on. I want every comment to describe only what the command does, so a reader isn't left puzzling over references they can't look up.

Each stores command in this partial Program class has a summary that opens with a job code. StockMove is labelled STO-2, StockPlaceSave STO-3, StockConsolidate STO-4 and StockActivity STO-5. StockTree and StockAmount both carry STO-6, ConsumTaxGenerate and ConsumTaxList both carry STO-7, and ConsumTaxLedger carries STO-8. After the prefix, each summary already describes the behaviour in plain words: a receipt, issue or transfer from XML, a place with its levels, rebuilding balances, and so on. The codes add nothing a reader can act on. Two unrelated methods sharing STO-6 suggests they are grouping labels, not identifiers, and nothing in the code tells me what they group.

The cause is that these labels come from a naming scheme that lives outside the source. The same scheme shows up elsewhere. The finance commands use FIN-3 to FIN-8, the service commands use SRV-1 to SRV-5, and the service class summary speaks of "the SRV jobs". The stores test class says "STO-1 to STO-8 (Module_Stores)", and the command dictionary has "START:", "ACC:" and "MB:" section comments. I want to remove the scheme everywhere at once, not file by file, so none of it is left half in place.

One option is to keep the codes and explain them in a central comment. That still ties the code to a numbering that will drift as commands are added or merged. A simpler fix is to drop the prefix and capitalise the first word of what remains, so "STO-4: rebuilds the balances" becomes "Rebuilds the balances". Where the summary starts with a command syntax, as with ConsumTaxLedger's "report ReportConsumTaxMoveRecords YEAR SUPPLY FLIGHTSUPPLY ...", I leave it lowercase, because it is literal text the user types. The service summaries starting with "servorder", "servwork" and so on get the same treatment. In the command table I keep the descriptive part of each section comment, such as "accounts, airplanes, people", and drop only the tag. I leave the class summary "FIN: the commands of financial evidence..." alone for now, but it probably deserves a look.

Some summaries span two lines, like ConsumTaxLedger's, which continues with the flights booked to FLIGHTSUPPLY. Only the first line changes, and the closing tag stays where it is. No method body, signature or command name changes. Every edit is inside a comment, so behaviour cannot change, and the argument parsing in StockConsolidate and ConsumTaxGenerate stays exactly as it is. I still need to search the rest of the project for leftover "STO-", "FIN-", "SRV-" and "ACC" style markers. The files not covered here may hold more, including other test classes.

A behavioural test can't catch anything here, since nothing executes differently. The useful check is that the project still builds with XML documentation on, with no broken summary tags, and that the existing StoresJobsTests still pass unchanged. If I want a guard against the codes coming back, the simplest one is a text search over the source for the prefixes, not a unit test.